The exporter and the main program each register the fourteen games, with titles and flags, in their own hand-copied list. A comment in the main program even says it must match what the exporter registers. Any new game or changed flag has to be edited in both places, and they can quietly drift apart. Games should be defined once so that both always register the same set, in the same order.

Right now the FmExporter constructor calls CsGameProperties.Add fourteen times. Each call passes an EsGames id, a display title and three booleans. The list is probably meant to match Program.RegisterGames in LorroMex, whose comment says it registers the games "wie FmExporter sie anmeldet". The comment also warns that all fourteen are needed, because the automatic daily programme picks ids 1 to Games.Count. So order and completeness both matter. Drift is a real risk: a missing or reordered entry in one copy would change exported titles and flags, or how the daily programme maps ids. That is the cause here. The same data sits in two hand-maintained places.

I am putting the list into a public static AddAllGames on CsGameProperties, next to the existing Add. The main program, the exporter and the tests then all call it. I could have had the exporter call Program.RegisterGames. But that is internal to the application, and it would make the exporter depend on the main program. The shared data class is the natural owner. The entries, flags and order stay exactly as they are. The exporter's summary comment needs updating to point at AddAllGames. The two LorroMex tests that called Program.RegisterGames have to switch to the new call, and Program.RegisterGames goes away. AddAllGames only appends. Callers that may run twice, as one test does, must clear Games first. A test should check that after AddAllGames there are fourteen games, in this order, with these flags.